The GUI and gameplay scripts are cluttered with redundant casts and throwaway locals. Examples include `as Service_X` after a generic `Service.get<Service_X>()`, `(GameObject)null` passed as an argument, and locals that are assigned once and used once on the next line. This noise makes the helper-box code and its neighbours harder to read and review. The code should read cleanly, with no change in behaviour, and the same cleanup should apply across the related GUI classes.

In Gui_HelpBox, the fields `helpSvc` and `exclusivity` are initialised with `Service.get<T>() as T`. Since `get<T>` is generic, it probably already returns `T`, which would make the `as` a no-op. I should confirm that signature before dropping the cast, because if `get` returned a base type, removing it would break the build. The dismissal check stores `inventory.GetItem(...)` in `tempTarget` just to compare it with `TargetItem`. The two cleanup blocks fetch a `UIPanel` into `selfPanel` or `widgetPanel` only to pass it straight to `NGUITools.Destroy`. Inlining these changes no evaluation order and no null handling. `Destroy` receives exactly what it received before, including null when no panel exists, and the `removePanel` and `removeWidgetPanel` flags are still reset afterwards.

The same pattern appears across the other scripts, so I'll fix it consistently. That means removing redundant casts on `Service.get`, `NGUITools.AddChild`, and `FindInParents`, and inlining single-use service locals. For `GCTools.playTweens`, dropping `(GameObject)null` is only fine if no overload makes a bare `null` ambiguous; the compiler will tell me. While I'm there, renaming the misleading `hide` parameter of `ShowBarForRHob` to `show` matches what `SetActive` actually does. There's no new logic, so the check is simply that the project compiles and the help box still opens, dismisses on item use, and restores layers and panels as before.